The test harness leans on engine conveniences that are probably being trimmed: the log callback, the console-logging flag, the opened-URLs list, and the radians-to-degrees constant in the roulette test. Tests should keep building and checking the same behaviour against the leaner engine.

The roulette test reads the wheel's local rotation quaternion and recovers its z angle as 2·atan2(q.z, q.w). It converts that to degrees with Mathf.Rad2Deg, wraps the negated angle into 0–360 with Mathf.Repeat, and divides by 22.5 to index into RouletteButton.rewards. Of those engine helpers, I am dropping only Rad2Deg. Writing the conversion as 180 / System.MathF.PI inline is simpler than adding a local constant or helper for a single use, and it gives the same value up to float rounding. That rounding could only matter if the wheel stopped exactly on a 22.5° boundary, and the old code had that same risk. Mathf.Repeat stays.

Alongside this, TestGame stops subscribing to Application.logMessageReceived and setting logToConsole. Instead it swaps Console.Error for a StringWriter, builds log by splitting that text into lines, and finds exceptions with a regex matching lines that start with a dotted name ending in "Exception: ". Dispose restores the original error writer. ResetStatics no longer clears openedURLs. Other tests that read log or exceptions probably need a look, because they now get fresh lists on each access. The roulette test should still check that the displayed reward text matches the slice the wheel stopped on.